Trade-route vehicles load cargo from a zone's inventory as soon as the route starts, before they have driven to the stop. They also keep loading while their route is paused. Loading should happen only when the vehicle has actually reached its stop, and a paused vehicle should keep its load unchanged.

The system's filter_newWaypoint matches every vehicle transporter that has a trade route, path, transform and slot inventory. It excludes only entities pending deletion or without a navmesh. Nothing in it says whether the vehicle has arrived. So the waypoint handling that loads resources runs the moment a route starts, far from the stop. Nothing in the filter excludes paused routes either. I want the filter to also require MWATags.PATH_TARGET_REACHED and to exclude UnitTags.TradeRoutePausedTag. Gating the filter is simpler than adding arrival checks inside Run, and it keeps one place deciding eligibility. One edge case needs a look: whether something else clears PATH_TARGET_REACHED once the vehicle leaves, so it doesn't reload on every frame at the stop.

The tests should pin down that right after StartTradeRoute the slot stays empty. They should check that the slot later holds 20 water, taken from zone 0's inventory. When zone 1 can't be reached the vehicle should pause and keep its 20 units. The existing route-with-errors test should expect the vehicle's carried amount to stay the same, not drop to zero.